When a TopRankWatch window is created from the workspace, by either of the two paths that build it, it still shows its extra "more" controls. In this workspace context those controls are not wanted and should stay hidden, so the window opens in its reduced form.

The workspace builds a TopRankWatch in two separate places, both in a switch on the form name with case "TopRankWatch". Each one constructs the form, calls SetWorkSpace(this), and then, when MdiTrading.Arabic is set, passes it to m_frmMdi.changeFormLayout. Neither path hides the form's "more" section, so the window opens with it showing. I plan to add a hideMore() method on TopRankWatch and call it right after SetWorkSpace in both places, before any layout change. That keeps the default behaviour for other callers, which is probably why this is not folded into the constructor or into SetWorkSpace.

Both creation paths have to get the call. If I miss one, the window's look depends on how it was opened. hideMore itself belongs in the TopRankWatch form, and I still need to decide what exactly it collapses and whether the form needs resizing. A test should open TopRankWatch through each path, with Arabic both on and off, and check that the extra section stays hidden and the layout is still correct.